Pasting a nav button, button bar or slide bar onto a slide replaces the existing asset of that kind: a nav button replaces the one with the same comment on the layer, and the bars replace the slide's current bar. Undoing the paste takes the pasted assets off the slide, but the replaced assets never come back. The slide ends up missing assets it had before the paste. Undo should restore the slide exactly as it was, with the replaced nav button or bar back in place. Otherwise users lose work when they undo a paste.

The paste command's DoCommand walks the pasted assets and handles NB, button bar and SB specially. For NB it calls TargetSlide.Assets.RemoveNavButton with the layer and the asset's comment. For the button bar it calls RemoveButtonBar. Both results are kept long enough for the new asset to take the old one's bounds and order. For SB, RemoveSlideBar is called and its result is thrown away. The undo path only calls TargetSlide.Remove on _pastedAssets with RemoveBehavior.RemoveFromSlide, so whatever the removal calls took off the slide is lost.

The simplest fix that fits the existing shape is to remember what each removal call returns. I will keep an ArrayList field, _replacedAssets, and reset it at the start of DoCommand so a redo does not pile up stale entries. Each AssetCollection that RemoveNavButton, RemoveButtonBar or RemoveSlideBar returns goes into that list. The slide bar's return value has to be captured too, which means using it instead of discarding it. I am assuming RemoveSlideBar returns an AssetCollection like the other two, which still needs a look. After the pasted assets are removed on undo, I add each stored collection back with TargetSlide.Add. Empty collections, where nothing was replaced, should add nothing harmlessly. I store whole collections rather than flattening them because a nav button removal can return several matches. Whether TargetSlide.Add restores the original z-order, rather than appending at the end, probably needs checking.

The test should copy the existing nav button and paste it. The slide's asset types should stay CH,CO,LB,NB,TM,VS after the paste, with the copy replacing the original. After undo the types should be the same again, showing the original nav button came back rather than leaving the slide without one.